The explanations in this surgical guide helper are plain `//` comments: one at the top of the file above the usings, one above the private helper that lists a configuration's library entries. Editors and generated docs ignore them, so hovering over the class or the helper shows nothing. They should be real XML documentation on the members they describe, with the wording kept as is.

Right now the file opens with a two-line `//` comment before the `using` directives. It says the class finds surgical guide libraries (sleeves, kit parts, drill protocols) that are blacklisted, or unsigned without being blacklisted, and reports each through the caller's updater. Because it sits above the usings it belongs to no declaration, so IntelliSense and doc generation never pick it up. The same applies to the single-line `//` comment above `LibrariesOf`, which gives the library entries of a tooth's surgical guide configuration with the kind they are reported as. I am moving the file-level text into a `/// <summary>` on `SurgicalGuideHelper` and turning the helper's note into a `/// <summary>` on `LibrariesOf`. The wording stays unchanged.

Since the class is `partial`, only one part should carry the summary, or the compiler merges duplicates. The other parts of `SurgicalGuideHelper` probably need a look to make sure none of them already documents the class. Nothing about behaviour changes. `Collect`, `CheckService` and the null check in `LibrariesOf` stay as they are, so there is no behaviour for a test to pin down. A build with XML doc output is enough to confirm the summaries attach to the right members.